After downloading a template from the asset store, there is no way to open that project folder as the current project. For a template project, the store leaves a zip in the folder, and nothing unpacks it. Users need to open a downloaded project by its name and have any template archive extracted first, so the project opens ready to edit.

Today EditProjectUI works off btn_path and btn_pathorname, which other entry points set before OpenXml loads the project. There is no entry point that takes just a project name. The store's completion box probably needs one, since it knows only the name it downloaded into filePath. I'll add a public method that takes the name and a vacancy flag. It derives the folder filePath + name + "/" and the xml inside it, and then calls OpenXml(isVacancy) as before.

Template projects arrive as name.zip inside that folder. So when VersionCompatibility.mProjectType is "TemplateProject" and the zip exists, I extract it with UnZipClass into filePath rather than the project folder, presumably because the archive carries its own top-level folder. The type and existence checks keep plain projects, or a template whose zip is missing, going straight to OpenXml. A test should confirm that the xml is present after unzip and that the project loads.